The object-pool manager field is misspelled `m_PoorMgr` in `LayOutCtrl` and `SingleMgr`. It reads as "poor manager" instead of "pool manager", which confuses anyone reading or searching the code. I want it consistently called the pool manager everywhere it is used. That includes despawning and spawning emotions, stars and miss markers. Game behaviour must stay exactly as it is.

Right now `LayOutCtrl` and `SingleMgr` reach the pooling object through a field named `m_PoorMgr`. They call `DespawnAll`, `Despawn`, `SpawnEmotion`, `SpawnEmotionMy`, `SpawnEmotionSP`, `SpawnWen`, `SpawnChaoWen` and `SpawnMiss` on it. The name is a typo for "pool", so I'm renaming every reference to `m_PoolMgr`. The methods and their arguments, such as "Game" and "Single", stay untouched.

`LayOutCtrl` is a partial class spread over several files, so the field declaration and every use across all its parts must change together, or the build breaks. The same goes for `SingleMgr`. The declaration itself still needs a look. If it is a serialized field, renaming it could drop the Inspector reference. I'd probably want `FormerlySerializedAs` for that, or a check that the field is assigned in code.

While touching these files, I'm also making other readability changes. The local `name` becomes `foodId`, and `tempInt` becomes `randomIndex`. The result timers get untangled so that `levelResultOneTimer` accumulates toward `levelResultOneTime`, which needs checking against how those fields are initialised. Apart from the timer swap, which changes which field is accumulated and compared, there's no new logic. A test should simply confirm that the project compiles and that pooled objects still spawn and despawn in both modes.